When the weapon info popup is filled a second time, the tower material cells do not come back correctly. The first list is fine, but the second leaves cells that were hidden since the last fill still hidden. Reopening the same popup should show each list again from its first cell, so players see the right recipe materials.

The weapon popup fills m_cells and m_towerCells from the weapon's recipe. The test already checks a first fill: "Iron Ore", "Wolf Fang" plus two empty slots in one list, and "Wolf Fang", "Fire Crystal", "Fire Crystal", "Dragon Scale" in the tower list. The popup is reused, so SetPopupInfo can run again on the same instance. That second fill probably does not restart the cell index for each list, or it assumes cells are already active. Either way, cells hidden since the first fill stay hidden or are skipped. I want every fill to start at the first cell of each list and reactivate the cells it uses. I won't rebuild or destroy cells on each open.

For the test, I fill the popup, deactivate every tower cell, then call SetPopupInfo again with WeaponTable data 1. I then expect the same four names as before. Hiding the cells mimics leftover state from an earlier use. I should also check that the other list goes through the same reset and that trailing slots still end up empty.